Receipting a business registration from the document window through the built-in receipt code needs to do the full job and be covered by a test. Saving should use the next receipt number and advance it, and give the document its number from the department's auto-number format. It should record the return-to address and the instrument, and charge the fees worked out from the department's fee structure, counting active fee items only. Without a test that pins this down end to end, documents could be saved unnumbered or with wrong fees and nobody would notice.

The Receipt type in BrateNo.Automation.Receipts is what the document window uses to build a receipt. It takes CreationSource "Documents", a DepartmentID and a date. NewItem takes a department and an instrument and gives back an item with an Amount and a Document. Save takes a ReceiptSources value and returns a ReceiptCreatedStatusEnum. The existing tests in this class cover other receipt paths, such as paying unpaid charges from prepaid balances. None of them goes through a numbered document whose fees come from a fee structure. I need to look at how Save handles the BusinessRegistrations source to confirm it writes each of the records below, and fix whatever it misses.

The test should build the smallest setup that exercises every piece. Instrument 5 is 'Business Registration'. Department 1 has UseAutoNumber on, NextAvailNumber 41 and DocNumberFormat 'BR-[inc]'. Fee structure 3 has an active item 7 with formula '10 + 2.5' and an inactive item 8 worth 99. DeptInstruments links the department, structure and instrument, and next_receipt_number starts at 2001. The item's amount must be 12.5, which proves the formula is evaluated and the inactive fee is skipped. After Save returns Created, I check these: the receipt number is "2001" and the option has moved to "2002", the document's DocNumber is "BR-41", and ReturnCity is "Fargo". There must be a DocInstruments row for instrument 5, and ReceiptItems.ChargeTotal must be 12.5. Charge transactions for fee item 7 must sum to -12.5, and exactly one transaction may exist for the receipt.

That last count matters. It catches a stray charge for the inactive fee and a duplicated charge, and it also shows that Save writes no payment transaction for this receipt. I check most results in the database directly with Scalar queries instead of reading the objects' own properties. That way the test proves the rows were really written, not just held in memory. I cast with CLng and CDec so the comparisons don't depend on how the provider types its results.

Some points are still open. The meaning of the last three NewItem arguments (2, -1, -1) is unclear from the call alone. I should confirm that -1 means "none" or "default" there and not some real identifier. The 'BR-[inc]' format should insert the counter as it is, with no padding, so the expected number is "BR-41". I also need to check whether Save increments NextAvailNumber. The test doesn't assert that, so I may add it if the behaviour is meant to be guaranteed. Each test starts with SelectFreshDatabase, so these inserts can't leak into other tests.